The refund method screen's rows come out at uneven spacing, with nothing on the screen that fixes how much space a row gets inside itself or around itself. Each row should get a small, consistent vertical padding and no outer margin, so the refund details read as an even, tidy list.

This view builds the refund method stack in CreateRefundMethodStack from FieldLabelWithValueView fields such as the mailing address street and city/state rows. Nothing in the class says how much padding a row has inside it or what margin it keeps in the stack, so the spacing comes from whatever each row view defaults to. That is probably why rows don't line up evenly. Elsewhere, custom views are getting settable ContainerMargins, Margins and ContentEdgeInsets. That gives me places to push these values into.

I'll define two shared insets on the class: Padding, 4 points top and bottom with no side padding, and Margin, set to UIEdgeInsets.Zero. Holding them in one place keeps every row consistent and avoids repeated literals. This needs a UIKit import. I could have used the new Thickness type, but plain UIEdgeInsets is simpler for fixed values. Next I need to check that each row type created here actually exposes a margin or padding setter I can apply these to. A layout test should check that each row's insets equal the 4/0/4/0 padding and the zero margin.